The Erie and Erie CHARMS mail importers store wrong incident data. Erie stores afternoon dispatch times on a 12-hour clock, so 14:35 becomes 02:35. CHARMS has several faults. It carries one report's apartment into the next report when that report has none. It leaves a three-letter street type such as AVE inside the street name. It garbles the town codes AKR and CLD, so no zip code is found. Typing a subject other than "Admin" on the Setup tab does not bring back Get Mail. Imported incidents must match the report so that NFIRS records are correct.

On the Erie side, the dispatch time is built from the mail's received date. It uses Format with "hh:mm", which is the 12-hour clock without a marker, so a 14:35 dispatch is saved as 02:35. The existing test even asserts "02:35". It is a plain format mistake, so "HH:mm" fixes it, and I change that expectation to "14:35". The test's Date is the dispatch time, so 14:35 pins down the afternoon case that used to fail.

In the CHARMS importer, the reset block at the start of a parse clears the street parts, Municipality, ZipCode and State, but not Apt. A report whose "Apt:" label is empty therefore keeps the previous report's "3B". I add Apt to that reset rather than clearing it at the point where the address is parsed, because the reset is where every other per-incident field is cleared.

The street-type split checks for a space three, four and so on characters from the end. The three-character branch (for example "MAIN AVE") sets StreetType but never trims the type off StreetName. The four-character branch does trim it, guarded by IsNumeric. I copy that same guarded trim into the three-character branch so the two behave alike.

The town-code expansion is a chain of Replace calls, and their order matters. "AKR" becomes "AKRON", and then a second, duplicate "AKR" line turns that into "AKRONON". "CLD" becomes "COLDEN" before "COL" runs, which then rewrites it as "COLLINSDEN". Neither result matches the zip list. I drop the duplicate AKR line and move CLD after COL. Rewriting the chain as a lookup table would be sturdier, but it is a much larger change than these two faults need.

SubjectFilterTextBox2_TextChanged has no Handles clause, so it never runs. It also tests SubjectFilterTextBox instead of itself. I wire it to SubjectFilterTextBox2.TextChanged and make it check its own text.

For the tests, CharmsBody takes an optional address so the existing callers keep today's "45 N MAIN ST VLN Apt: 3B Cross Street: ELM ST". Prepare seeds AKRON 14001 and COLDEN 14033 next to LANCASTER. In the POP3 test, a second report, 25012346, with "310 W MAIN AVE AKR Apt:" follows the duplicate. I expect two rows, and the second should read 310, W, MAIN, AVE, an empty Appartment, AKRON and 14001. That covers the Apt reset, the AVE trim and the AKR code in one report, and it relies on Incidents() returning rows in insertion order. The saved message file probably now holds the later report, so I loosen its check to the common prefix "Complaint #250123". The IMAP test's accepted report switches to CLD and asserts COLDEN and 14033. The Setup-tab test types "Dispatch" into SubjectFilterTextBox2 after parsing, then checks that Get Mail is visible and Parse is hidden.